When a file update is pushed to a client and one fragment fails to send, the failure is silently ignored. The loop carries on sending the rest, so the client can end up with a corrupted file and nobody is told. A send failure should abort the update, release the file, and report the error to the caller.

Both fragment-sending loops call m_WCFServer.SendFileFragmentRequest inside a try whose catch(Exception) is empty. A failed fragment is therefore dropped, and the loop moves on to the next one. It also goes on to the progress-notice logic, which fires when filesizemod is under 10 or i%count is 0. The receiver gets a file with a hole in it. The sender thinks it succeeded.

I could remove the try/catch entirely, but the open FileStream fs would then leak when the exception escapes. Retrying the fragment is another option, but it would only hide a connection that has really failed. So in each catch I close fs and rethrow. That keeps the original exception and stack, and the file handle is released. I have to check that callers of these methods actually handle the exception, since they have never seen one from here before. The comment describing the old swallow behaviour needs updating. A test should make SendFileFragmentRequest throw partway through and assert three things: the exception propagates, no later fragments are sent, and the file is no longer locked.